In the export command's `DoWorkInternal`, the local holding the statement to run is called `text`. The name is vague next to `file`, `writer` and the report output. It should say that it holds SQL, so the method is easier to read, and behaviour must not change.

`DoWorkInternal` builds a string from `query` when it is set, and otherwise builds "SELECT * FROM " plus the quoted `table`. It then passes that string to `QueryHelper.ExecuteReader` with `ConnectionSupport`. The local is named `text`. In a method that also handles a file path, a `StreamWriter` and UTF-8 encoding, that name reads as if it could be file content. I want to rename it to `sql`, which states that it is the statement being executed.

This is a pure rename. The conditional, the quoting through `QualifiedName.Quote` and the call arguments all stay exactly as they are. I rename both the declaration and the single use passed to `ExecuteReader`. I should still check that nothing else in the method, including the delegate body, refers to `text` or already declares `sql`, since either would stop it compiling. No new test is needed. Existing export tests should pass unchanged.